Wherever the code checks an event's type (Mixed, LongRelayRace, Relay, RoadRace, WalkingRace and so on) against the codes held in AthleticEventMap, it first has to cast what AthleticEventMap.GetValue returns to GenericCodeValue before it can read Code. The cast is repeated dozens of times across screens, the CSV utilities and the mobile HTML service. It is noisy, easy to get wrong, and a bad entry only fails at run time. I want these lookups to be typed so callers read Code directly. Behaviour must stay exactly the same.

In this screen, the header text of rekidaiRightDataGridView is chosen by comparing syukubetu, read from the colRSyumokukubun cell, against ((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code. The display-name logic uses the same pattern. It appends " 総合" to KYOGIMEI for SABUNO 0 rows of Mixed or LongRelayRace events, and ID plus "区" for LongRelayRace sub rows. The record-formatting branch does too: for Mixed sub rows with a real KIROKU, it calls RecordConverter.ConvertToString with SUBKIROKUKUBUN. Every one of these goes through the explicit cast, which means GetValue probably returns object or some base type today.

The cleaner fix is to make AthleticEventMap.GetValue hand back a GenericCodeValue, so every call site can read .Code directly. The alternative the code itself suggests is a small helper, or a local variable per method, that wraps the cast. That would just move the noise around while the map stays untyped. A typed return puts the guarantee in one place, and the compiler will flag any caller that relies on something else. I still need to confirm in the map's own code that every value it stores really is a GenericCodeValue.

The edge cases are narrow. If a key were missing and GetValue returned null, the old code would throw when it read Code, and so will the new code, so nothing changes there. If a stored value were not a GenericCodeValue, the old code would throw InvalidCastException at run time. With a typed map that case can't be expressed. The comparisons against int fields such as SYUMOKUKUBUN and syukubetu keep the same operands, so the branch outcomes are identical.

Every caller has to be updated together, or at least can be, since the cast becomes redundant. That includes the CSV conversion utility, the other MN00400 code that registers Mixed and relay subsections and loads laps for RoadRace and WalkingRace, the MN01900 screens, and the HtmlForMobile service. Other files probably use the same pattern too, and I'll search for the cast string project-wide. For tests, I want to pin down that GetValue returns the expected Code for each key used. I also want this screen to keep producing "種目" headers for Mixed, the " 総合" and "区" names, and SUBKIROKUKUBUN-based record strings for Mixed sub rows.